The planet's gravity code converts between degrees and radians with hard-coded literals such as 0.0174532925f and 57.2957795f, and it casts the force multiplier through a redundant (int)(1f*(scale)) expression. This is hard to read and easy to mistype. The math should read clearly, and the pull on probes must behave exactly as it does today.

Today the force in Planet pushes a probe from its position back toward the planet along angle + 180 degrees. It turns that angle into radians by multiplying by 0.0174532925f, and scales the push by (int)(1f*(scale)) times (scale/numdiv - dis). GetAngle does the reverse: it multiplies the Atan result by 57.2957795f and adds 180 when to.x - from.x is negative. Those literals are just degree/radian factors, so Unity's Mathf.Deg2Rad and Mathf.Rad2Deg say the same thing by name. The float values differ only in the last digit at most, which should not change how probes move. I'd rather use the built-in constants than declare my own, because they already exist and read better. I could also switch to Mathf.Atan2 and drop the quadrant branch, but the z == 0 case and the angles it returns would then change, so I leave that logic alone.

Multiplying by 1f and then casting to int gives the same integer as casting scale straight away, so (int)scale keeps the truncation and drops the noise. I should check what type scale has to be sure of this. Other files probably get the same kind of cleanup. A test should check that GetAngle still returns the same angles in each quadrant, and that the applied force matches the old values within float tolerance.